Two problems need fixing in the OLE DB data-access class. GetTableInfor is meant to list the database's tables, but today it returns something else because its "TABLE" restriction is read as a column name. Separately, when the method that runs a command inside its own transaction fails to begin that transaction because another one is already open, it rolls back that other, unrelated transaction. Callers should get the table list, and a failure here should leave any existing transaction alone.

GetTableInfor passes the restrictions { null, null, null, "TABLE" } to GetOleDbSchemaTable with OleDbSchemaGuid.Columns. For a Columns query the fourth slot is the column name, so the call asks for columns named "TABLE" instead of tables. For a Tables query the fourth slot is the table type. I only need to switch the GUID to OleDbSchemaGuid.Tables and correct the comment. The restriction array stays as it is.

The command method assigns cn.BeginTransaction() straight to the shared field tr. If a transaction opened by BeginTrans is still live, BeginTransaction throws, tr keeps pointing at that outer transaction, and the catch calls tr.Rollback(), which undoes the caller's work. I'll keep the new transaction in a local trOwn and assign it to tr only after it starts. In the catch, I roll back only when trOwn is non-null. That stops a failed begin from touching the outer transaction, while a failure later in the body still rolls back the transaction this method opened. The method still returns -1 on error. Tests should check that GetTableInfor returns table rows, and that when BeginTrans is active, the command returns -1 while the outer transaction stays open and can still commit.